The interop layer's entry points and std wrapper types still carry short opaque identifiers. Examples are azq, azs, azw and aok on Module1, and std.cg, std.ch, std.cj, std.hf and std.jo for the string, vector and tuple types. Tests and callers that read these names cannot tell what a call does without opening the body. I want them renamed to names that say what they do: allocate and free a work buffer, copy image data, aligned allocation, basic_string_char and the like. The tests should use the new names, and behaviour must stay exactly the same.

Today the work-buffer routine is called azq. Its own doc comment says it returns 1 when a buffer of the requested size is ready and 0 when opening, mapping or allocating fails. Its partner azs takes a flag: with 1 the backing file is gone afterwards, and with 0 the buffer is only released so that the mode word at offset 4 can be reused. azw returns 0 for an empty CImgBlock and otherwise forwards to azh. aok is the 32-byte-aligned allocator that stores the raw pointer just below the block. None of this shows in the names, so the build tests read as a sequence of magic calls.

My plan is to rename rather than wrap. Adding readable aliases that forward to the old short names would leave two spellings of every entry point, and the tests could keep using either one. A straight rename also lets me fix the doc comments, which refer to azs and azh by name. Those comments have to follow the rename, otherwise they point at nothing. For the work buffer I'm choosing Alloc and Free. For the image copy I'm choosing CopyData, with CopyImageBlock for the helper it calls. For aligned allocation I'm using the standard-library-style _Allocate_manually_vector_aligned, so it matches the other std-flavoured names.

The std wrapper types get the same treatment. cg becomes basic_string_char, ch becomes basic_string_wchar_t, cj becomes vector_Mat, hf becomes vector_uint, and jo becomes tuple_double_basic_string_char. Their members change too: ajs becomes Assign, ajr becomes c_str, and alc and alb become _Tidy_init and _Tidy_deallocate. On the vector side, ajm, ajj, ajk, ajl, ajn and anb become push_back, Subscript, size, reserve, Destruct and _Resize. The vector resize helpers for Mat and uint now share the name _Resize. They need to resolve as C# overloads by pointer type, so I have to confirm the two signatures actually differ. Every other call site in the project also needs a look, not just the test files.

This is a pure rename, so no edge case should move. Alloc still compares the request against dwThresholdBufferSize. In the build tests, requests above it take the file-mapping path and set mode 1. A request equal to it takes the zeroed heap block and sets mode 2. A nonexistent directory in the path still makes it return 0. The mapping handle at offset 2054 is still reused while the size doesn't grow. The wrapping size 0xFFFFFFF0 passed to the aligned allocator still throws OutOfMemoryException.

The other thing to watch is strings derived from the old names. The temp-file prefix in the build tests was "azq" plus a GUID. I'll change it to "Alloc" so the files on disk match the call that made them. Nothing asserts on that prefix, so this is cosmetic.

The tests themselves should pin down that behaviour is unchanged under the new names, keeping the same assertions as before. Alloc returns 1 and sets mode 1 with a 4096-byte file. It keeps the handle for an equal size, replaces it when growing to 8192, and deletes the file after Free(buffer, 1). At the threshold, Alloc gives mode 2 with a zeroed block that is reused for an equal size. CopyData returns 0 for an empty block and copies bytes 3 to 5 otherwise. The aligned block is 32-byte aligned, and its raw address sits between 4 and 35 bytes below it. If all of that still passes after the rename, it has changed nothing.